When the flow template holds every element the template editor offers, sending a full batch of flows throws, because the records for a packet no longer fit the packet buffer. The sensor must keep running: oversized packets should be dropped instead of crashing the export.

The V9Netflow builder works out the end of the data flowset as offset plus the data length. It then writes the flowset header and every record without checking that end against the packet buffer's length. With a template that uses every key in V9Netflow.Fields, a batch sized from MAX_PACKET_SIZE and the template's PduSize (the comment puts it at 13 flows a packet) runs past the buffer, and the write throws. I could split the batch or grow the buffer, but that means reworking how the senders size their batches. The smaller fix is for the builder to write nothing when end exceeds packet.Length and return that size, so the sender sees a packet larger than its buffer and drops it. I still need to check that the v10 and v9 send paths compare the returned size with the buffer before sending.

The test builds such a template and a batch of that size. It sends the batch through v10FlowSender and a UDPSender aimed at a loopback UdpClient on a free port, then closes the sender. The only assertion is that nothing throws. It does not check which packets, if any, arrive.